Code reaching the ESB API's members by static import leaves short names like `Path` and `UdiClient` unclear about their source, and `Path` can collide with `System.IO.Path`. Each use of an ESB member should name `Esb` explicitly, across the affected files, with the icon cache folder unchanged.

In this collector, `using static JalviRa.Apis.Esb` brings Esb's members into scope. So `Path.Combine(Path.TempFolder, IconRelativeFolder)` mixes two different `Path`s: `Combine` presumably comes from `System.IO.Path`, while `TempFolder` comes from Esb's `Path`. That only works if the compiler resolves both the way we hope, and it is hard to read. Other classes such as `InstalledAppsMonitor`, `InputSourceHelper` and `SystemBehaviour` call `UdiClient` with no qualifier, which probably relies on the same static import. I am moving them all to `Apis.Esb.UdiClient`.

Here I replace the static import with a plain `using JalviRa.Apis` and write `Esb.Path.TempFolder` in both places: the static constructor and `GetIconSavePath`. I avoid a type alias for Esb's `Path`, because that would still hide which type is meant at each call site. I still need to search the remaining files for unqualified Esb members. The build is the main check. A test should confirm that `GetIconSavePath` still places icons under the temp folder plus `IconRelativeFolder`.